The comments on the DbSet declarations in the EvdeLia data context have gone stale. Several of them point at specification documents by version and section number, carry creation dates, or say the sensor framework is in a "phased rollout". These details drift out of date and confuse anyone reading the model, because the referenced spec versions no longer match each other. The comments should explain what each table is for and leave out dated or document-specific references. No behaviour or schema change is wanted.

The context declares its DbSets with short explanatory comments. Most of the text is useful: the EspPackages/BoardPackageInstalls pair is a normalised firmware package registry with per-board install tracking, BoardSensorConfigs holds per-slave-board wiring that feeds sensor_config.json generation, BoardLcdConfigs drives the cached lcd_text render file, and EspFirmwareBuilds backs the Install-over-WiFi flow. Mixed in with that are historical markers. There are two "Created 2026-05-06" stamps, a "phased rollout" note on the sensor framework, and pointers to two different spec versions ("App-Technical-Specification-v4.3.md § 6.13" and "v2.2 spec §7.11.7"). Having two spec versions cited side by side already shows how these references decay.

I am only editing comments. I keep every sentence that explains purpose and relationships, and I drop the date stamps, the rollout qualifier and the spec citations. For the package registry, the "See …" line is a separate comment line, so I can delete it outright. For the cloud build pipeline, the citation sits in the middle of a sentence that wraps. I trim it so the sentence still reads naturally, even though the line breaks early after "server-" and the continuation "compiled firmware artefact" stays on the next line. I am not reflowing it, which keeps the edit small.

The DbSet names, their types and their order stay the same, so the EF model and migrations are untouched and no migration snapshot needs regenerating. Because nothing executable changes, there is no test to write. A normal build is enough to confirm nothing else was touched. It is probably worth checking other files later for the same kind of stale spec references, but that is outside this file.